The spawn rings pick a spawner with a random integer from 1 to 3. They therefore never use the first spawner, and a scene needs at least four spawners or it fails. The rings should choose evenly among whatever spawners tagged "BugSpawner" exist, including a scene with just one. Ring tests should show that a one-spawner scene works.

Right now the ring tests build four spawners under the ring, spaced 10 apart along z. The first test, RingSpawnsAtSpawners1To3EachGapAndTurns, works only because the ring picks its index with Random.Range(1, 4). The integer upper bound is exclusive, so only entries 1, 2 or 3 are ever chosen. That leaves index 0 unused and means a scene with fewer than four spawners indexes past the end. The fix is to draw from 0 up to spawnArray.length. That way every spawner is eligible and any non-zero count works. I prefer this to padding scenes with extra spawners or clamping the index, because those would keep the hidden minimum of four.

The same indexing pattern in the other ring classes, such as SpawnRingAmmoPickup and the bug rings, needs the same fix, and their Awake comments should now say at least one spawner. In the tests I'm cutting the fixture to a single spawner at (0, 1, 10) and renaming the test. The old indexing would fail with this setup, so the test now confirms that the only spawner gets used, that each gap still produces a spawn, and that the turn still happens. A count of zero stays unsupported.